PopupManager's ticket handling is hard to follow. Several methods read the last entry of popupListSequence into a variable called `index`, but the value is a popup ticket, not a list position. The same value is then used both as a dictionary key and in the next-ticket arithmetic. In HidePopup, the popup being hidden is called `newPop`. These names mislead anyone maintaining or debugging the popup stack. Rename them so each name says what the value is. Behaviour must not change.

In three places PopupManager reads `popupListSequence[popupListSequence.Count - 1]` into a local named `index`. The first is the method that computes the next ticket, which returns `index%100 + 1`. The second is the method that hides the topmost popup through HidePopup. The third is the back-button handler, which forwards to `HandleBackButtonDown`. In every case the value is a ticket: it is the key into popupSequence, not a position in any list. The name invites exactly the wrong mistake, such as treating it as an offset into popupListSequence. HidePopup has a similar problem. It pulls an existing popup out of popupSequence and calls `Hide()` on it, yet the local is named `newPop`, as if something were being created.

I'll rename the ticket locals to `lastTicket` and the popup local to `popup`. This makes the ticket-versus-position distinction explicit where it matters. I considered a shared helper that returns the top ticket. That would change structure, so I'm keeping this a pure rename with identical logic. The `Count < 1` guard and the modulo-100 wraparound are untouched, so no edge case shifts. The surrounding loop in HidePopup that walks popupListSequence with `i` is a real positional index, and I'll leave it alone. Existing tests, if any cover ticket generation and back-button dismissal, should pass unchanged. Those are the behaviours worth pinning.